The turbo handler that runs when a player taps a turbo choice works, but it is harder to read than it needs to be. The drivetrain local has an unclear short name. Each branch copies power and torque into throwaway locals just to add a constant. Every destroy call reaches through an extra `.gameObject` hop. The same cleanup is wanted in related scripts, such as the AI front sensor's name lookup.

The code should be tidied so the three turbo tiers read plainly. Behaviour must stay exactly the same: the same boosts, the same saved counts, the same time-scale reset and the same removal of the turbo board.

Right now `useTurbo` looks up the `Drivetrain` with `FindObjectOfType` and stores it in a local called `cdtv`, then switches on `TurboNumber`. In each of the three cases, if the matching count is above zero, it decrements the count, writes it through `PreviewLabs.PlayerPrefs.SetInt` and `Flush`, and adds 300, 600 or 800 to both `maxPower` and `maxTorque`. Either way it sets `Time.timeScale` back to 1 and destroys `DestroyTurboBord.gameObject`. Nothing here is broken. The problem is noise: a cryptic variable name, and per-branch `pwr`/`trq` float temporaries that exist only to read a field, add a constant and write it back.

The arithmetic can become compound assignments on the fields, which reads directly as "add 300 to power and torque". Because the existing code already assigns `pwr+300` (a float) back into `maxPower`, those fields must accept a float, so `+=` with the same constants gives the same values. I'll rename the local to something that says what it is. I'm keeping the switch-per-tier structure rather than collapsing it into a lookup table. A table would be tidier, but it would make this a behavioural refactor rather than a readability pass, and the comment above case 1 already documents the per-tier amounts.

The destroy calls need care. `Destroy(x.gameObject)` and `Destroy(x)` are only the same thing when `x` is itself a `GameObject`. If `DestroyTurboBord` were a component reference such as a `Transform`, dropping `.gameObject` would not remove the board's `GameObject` and would leave the board on screen. Before simplifying, I need to confirm that the field is declared as a `GameObject`. It probably is, given the redundant hop. The AI front sensor's `DetectedObj.gameObject.transform.name` is the same kind of redundancy: any component or `GameObject` has `transform` directly, so going through `gameObject` adds nothing there.

Other scripts that touch the same pattern probably deserve the same pass, so I'll look over the rest of the project for `.gameObject` hops on `GameObject` references. I also need to check that nothing depends on the old local name. It is local, so that should be fine.

A test should pin the observable effects for each tier, with a nonzero count and with a zero count. With a count available, `maxPower` and `maxTorque` each rise by exactly 300, 600 or 800, the count drops by one and is persisted under its key, `Time.timeScale` ends at 1, and the turbo board object is gone. With the count at zero, stats and count are unchanged, the time scale is still reset, and the board is still destroyed.